DocumentEditForm6 is split across several partial-class files, and they do not agree on what its editors and fields are called. The save and validation code calls the date editor `documentDate` and the partner lookup `sourceLookup`. The load and row-building code still uses older names such as `documentDateEdit`, `documentNumberEdit`, `quantityEdit` and `entryUser`, which do not say what those members hold. The whole form should use one consistent set of names that describe each member's contents, so the class builds cleanly and can be maintained. Loading, locking and row-key behaviour must stay exactly as it is now.

Right now the loader in this file reads the first row of `dtDoVeh` and copies each column into a form member: text into editors through `ValueConverter.ToText`, dates through `ToDateValue`, and amounts through `ToDecimal`. Some of the targets carry names that do not fit the rest of the form. The date goes into `documentDateEdit`, but the save path in the other partial file checks, focuses and builds `saveTime` from `documentDate`. That file also now speaks of `sourceLookup` where it used to say `partnerEdit`. Because all of these pieces belong to one partial class, the names must match one set of declarations. Otherwise the form either fails to build or reads members with misleading names.

The cause is a naming mismatch, not a logic fault. Four names in this file need to line up with the rest of the form. `documentNumberEdit` becomes `userEdit`. `documentDateEdit` becomes `documentDate`. `quantityEdit` becomes `extraAmountEdit`. The string field `entryUser` becomes `roundingKey`. Three of the old names suggest content their new names do not. I will rename every reference in this file rather than add aliases or wrapper properties. An alias would leave two names for one control, and the other partial file has already settled on the new spellings.

Every use of each member has to change, not just the loader. `extraAmountEdit` shows up three times: in the load, where its `Properties.ReadOnly` is set to true alongside `accountTypeEdit` and the item buttons, and in the second load routine that also fills `contactEdit` and `paymentMethodEdit`. Both load routines contain the same branch for `roundingKey`. If the id column yields a non-null value from `ToNullableId`, the id is converted to a string and lower-cased. Otherwise the text column is used. That branch stays the same, and so does its explanatory comment, which only needs the field name swapped so it still describes the field it sits above. Missing even one occurrence would leave the class inconsistent.

The row-key builder needs care. It joins a separator, the editor's `Text`, the current `DateTime.Now.Ticks` and `lastRowNumber`, and the result is written into a new row of `primaryTable`. After the change it reads `userEdit.Text` instead of `documentNumberEdit.Text`. If that is the same control renamed, which is probably the case, the generated keys keep their format and value. The comment above it still says the key joins "the document number". Whether that wording still fits what `userEdit` holds needs a look before I leave it unchanged.

Beyond this file, the designer declarations and any other partial files must use the same four names. A sibling form in the same project goes through a similar rename, swapping placeholder names for descriptive ones such as `dateEdit`, `itemLookUpEdit` and `statusFilterComboBox`. That is a separate class, and its names do not have to match these. I also have to check that no event handlers, bindings or resource entries still refer to the old member names by string.

A test should pin down that behaviour does not change. After loading a document, each column should end up in the same editor as before, now under its new name: the date in `documentDate`, the decimal in `extraAmountEdit`. `roundingKey` should hold the lower-cased id when the id column is set and the text value when it is null. When the locking condition holds, `extraAmountEdit` should be read-only. Generated row keys should still contain `userEdit.Text` between separators, followed by ticks and the row counter. The most important check is a clean build of the whole partial class.